Removing an entry or clearing an element collection throws a NullReferenceException when the collection holds null slots, because each item is detached from its parent unconditionally. Also, rows with no explicit height override behave as if the override were zero instead of unset.

Right now RemoveAt calls GetItem(index).SetParent(null) and Clear calls SetParent(null) on every Element2 it enumerates, without checking for null. If the collection allows null entries, and it probably does since nothing guards against them on insert, both paths throw before base.RemoveAt or base.Clear runs. The owner then never hears about the change through NotifyOwner. I'll guard the SetParent call with a null check in both places. Skipping nulls while still removing them is better than rejecting nulls on insert, which could break callers that rely on placeholders. An index that is out of range still throws from GetItem, and it should.

Separately, the row's heightOverride field defaults to 0. That probably can't be told apart from "no override", so I'll start it at -1 as the unset value. Whatever reads heightOverride still needs a look to make sure it treats negative values as "not overridden". Tests should remove a null entry and clear a collection containing nulls without throwing, and the owner should still be notified both times. A new row should report no override.